Starting a team automatch from the public entry point runs its own private copy of the connect-and-request flow instead of the shared team automatch routine used elsewhere. That copy has drifted: it keeps a callback parameter it never uses, passes the component-wide token instead of its own to the final request, and leaves the ready flag set on the link even when the lobby connection fails. Starting a team automatch should behave the same no matter where it is triggered from, with one flow to maintain and fix.

Today the public StartTeamAutomatch(string teamId) fires and forgets a private async overload taking (ct, replayTeamId, callback), always passing null for the callback. That overload returns early on cancellation or a null MyTeam. If the link is connected, it disconnects GameplayServerLink without awaiting, resets it, and swallows any errors. It then sets MyTeamState to Created, awaits World.GetActiveContextAsync, checks MyTeam and cancellation again, and connects to the team lobby. After that it writes ReadyAttribute = "YES" and clears LastConnectedAddress before it checks IsConnected. On failure it shows a network error if World.Localization is not null. On success it sets LobbyReady, clears LastMatchmakeRequestConfig, and calls StartGroupPlayTeamAutomatch only if a TeamRoom exists. That last call gets the CancellationToken property rather than ct.

The root issue is a second implementation of the flow sitting beside the shared one. The quirks (unused callback, the mismatched token, the ready flag written before the connection check) live only in this copy. Patching each quirk here would keep two versions that can drift again. I'd rather have the public method delegate to the overload that takes the server link, StartTeamAutomatch(GameplayServerLink, CancellationToken, teamId), and delete the private copy outright. I still need to confirm that overload matches the intent. It should tolerate a null MyTeam and cancellation across awaits, tear down an existing gameplay connection first, and not leave the ready attribute set when the lobby connect fails. It is also worth checking whether anything relied on the context field being refreshed here, or on MyTeamState being set to Created.

Nothing else should need editing if the overload already exists with that signature. The fire-and-forget wrapper and its label stay as they are. A test should start a team automatch with the lobby connection failing and assert a network error is shown and the link is not left ready. It should also cover cancelling or clearing MyTeam mid-flow, which should stop before any automatch request. Finally, a successful connect with a team room should issue exactly one automatch request for the given team id.